When a HeatCoolDirectSetpoint wizard page is built with a header (and optionally the collapsable flag), its tab headers are left unset, unlike pages built with the parameterless constructor. Both construction paths should give localized tab headers so the wizard looks the same whichever way the page is created.

Right now only the parameterless constructor of HeatCoolDirectSetpoint calls LocalizeComponent, which is what sets the tab headers. The overload taking a BaseKey header and isCollapsable calls InitializeComponent, then assigns UIStepName and IsCollapsable, and never localizes. So any page built through that overload has blank tabs. The doc comments on both constructors even record this as the difference between them. The parameterless path also leaves every FiXX null, so OnBeforeAdvancedHide would throw there. That means I can't just route the header overload through the parameterless constructor without possibly inheriting other behaviour I haven't checked.

The narrow fix is to call LocalizeComponent in the header overload right after InitializeComponent, matching the parameterless path's order, so the controls exist before their headers are set. I also need to update both doc comments, since they currently describe the asymmetry as intended. A test should build the page through the header overload, with isCollapsable both true and false, and check that the tab headers carry the same localized text as a page built with the parameterless constructor.